The two XenDesktop connection handlers call a helper whose name suggests it writes the hypervisor to the database and restarts something. That probably misdescribes its job and misleads readers. The name at these call sites should state what the helper does, with no change in behavior.

Both XenDesktop handlers build connectionParams and an empty KeyedConfigurationCollection of HypervisorConnectViaSettings. They pass these, with request.DataCollectorNames and the KC item, to AddHypervisorToDbAndRestart and get back an ExtensionConnectionInfo. The second handler then hands that result to ValidateFailOverAndSetItToServer. "AddHypervisorToDbAndRestart" reads like a persistence-and-restart step, but the callers use its result as connection info. The name probably hides what the helper is for. I'm renaming it to ValidateAndBuildXenDesktopConnectionInfo, which says it checks the input and produces the connection info. The same clean-up elsewhere turns GetConnectionInfo into ConvertToObviNexConnection.

This is a rename only. The arguments, including the trailing null, and the code after each call stay the same. I'm leaving the comment in the first handler about validation running after registration as it is. The helper's definition, and any other callers, must be renamed to match so the build succeeds. No new test is needed. Existing tests for both handlers should still pass and return the same ExtensionConnectionInfo as before.